The input bindings window needs to show which game controllers are connected so the user can choose one to bind. Today the controller bridge only reads the state of a device the caller already knows by ID. Nothing reports the attached devices with their names and their button, axis and hat counts. Without that, the device picker has nothing to offer.

ControllerBridge already wraps the native library. TryReadState takes a device ID and fills a BR_State. The form's device dropdown needs a list of attached devices, and the bridge has a _brList entry point for that. I want a method that returns a managed list of ControllerDeviceInfo holding the ID, display name, and button, axis and hat counts. If _brList is null, meaning the library didn't load or lacks the export, it returns an empty list. That way the form just ends up with an empty dropdown and doesn't throw.

I'll pass a fixed stackalloc buffer of 16 BR_Device structs. That is simpler than a two-call size query. The native return value gets clamped with Math.Min against the capacity, so a larger count can't make me read past the buffer. The id and name are fixed UTF-8 fields of 128 and 256 bytes, and ReadUtf8Fixed decodes them. A test should check that a null _brList gives an empty list and that the count never goes above 16.